When the kid leaves the toilet, he still has a problem. Tapping him straight afterwards can start the potty again, and flushing after pressing Next can run the exit a second time, replaying the leave-the-toilet sequence. Also, his pressure face never fully relaxes. Leaving should happen exactly once, and the face should return to neutral.

GetOut is reachable from NextButton and from the delayed flush. Right now it only hides NextButton to guard against a second call. The flush handle and the kid stay tappable, so a later flush tap can reach GetOut again. A tap on the Boy can start the stomach-pain/potty flow after we've already left. I'll turn off the Collider on FlushObj and on Boy at the top of GetOut, next to the NextButton hide. Then both input paths close before anything else runs. This probably means whatever re-enters the toilet has to turn those colliders back on, and I still need to check that it does. Separately, StopPressure's loop stops at i > 0, so blend shapes 4 and 7 end at 10. Changing it to i >= 0 lets them reach 0.

The test should go through Next, then tap Character, and assert StomachPain never plays. It should then go back in, finish the potty and tissues, press Next and tap Flush_Handle. After that, "Get Out From toilet" should be logged exactly once.